The chart view tests cover the employee sales chart (Chart control and ZedGraph), but not the connection-based variant of that report, "业务员销售图（连接）". That report takes its data through the program's configured "DundasChart" connection string, not the framework's usual data path. Nothing checks that it opens and shows the right points against the test account set. I want the existing test to cover it too, so that a regression in connection-driven charts gets caught.

The test class signs in to the account set in its constructor and loads the workbench addins. The chart test then opens several report views and checks their series points, for example "王五=150". The constructor uses accountSet.Number only for sign-in and does not keep it. The report "chart_employee_sales_oledb" reads the "DundasChart" entry from ConfigurationManager.ConnectionStrings, so the test needs that entry to point at the account set's database. The account number therefore has to be stored in a field at construction time.

I can't rely on an entry in app.config, because the database name depends on the account set created by the fixture. So I modify the connection string collection at runtime. That collection is read-only after it loads. Under Mono, the readOnly field on ConfigurationElement is the guard, so I clear it through reflection and then remove and re-add "DundasChart". I build the connection string with DaoServiceEx.MakeConnectionString(number), resolved from the default HTTP application's container, with provider name "SqlServer". Removing the entry before adding it avoids a duplicate-key failure if the config already defines it. The reflection approach is runtime-specific; whether that field name holds under .NET Framework still needs a look.

I need System.Configuration imported; BindingFlags comes from the existing System.Reflection import. The assertion should check that the chart opened from "chart_employee_sales_oledb" has a series named "Default", not "Series1", with exactly "王五=150". That matches the other views and confirms the connection reaches the same data.